The job tests rebuild the same fixture by hand in several places. Creating the home, workspace WS1 and project P1, building the project folder path, putting a project into security mode with a level and user, and reading a data body back into a byte array are each repeated almost line for line. The import/export tests have their own copy of all of this. When the setup changes, every copy has to be edited, and the copies can drift apart. I want that setup shared across the test files, with every test still checking exactly what it checks today.

In this file, `MakeProject` builds its fixture step by step. It makes a new `ECProjectDatabaseManager`, creates and opens the workspace home under `t.Sub("home")`, creates and opens WS1, then creates and opens P1, asserting 0 after each call. It writes F1.txt to a path it assembles from the home, "WS1" and "P1". In security mode it builds a `D_SecuritylevelRow` ("Managers", rank 100) and a `D_UserRow` ("admin"/"pw") by hand and passes them to `SetSecurityModeProject(1, ...)`. The import test opens a second manager by opening the home and WS1 directly. Two places read a data body through `ReadProjectdata` into a `uiSize`/`abBody` pair and decode it with `GetString(abBody, 0, (int)uiSize)`.

The other job-test files hold their own copies of the same open-project sequence, the project-path helper, and the checkout-then-checkin loop. I'm moving all of them into one static `TestProject` class. It will have `CreateWorkspace`, `CreateProject`, `OpenWorkspace`, `ProjectPath`, `SetSecurityMode`, `CheckIn`, `Read` and `Stored`. I considered keeping a private helper in each file, which is the pattern the files follow now. I'm not doing that because it is exactly what produced the duplication. A base class is another option, but it would tie unrelated test classes together just to share static calls.

In this file, `MakeProject` will start from `TestProject.CreateProject(t)`. F1.txt will be written under `TestProject.ProjectPath(t)`. The security block becomes `TestProject.SetSecurityMode(cMgr, "Managers", 100, "admin", "pw")`, still asserted to return 0 and still followed by `Logout`. The second manager comes from `TestProject.OpenWorkspace(t.Sub("home"), "WS1")`.

One path has to stay as it is. The check that reads F1.txt after import uses `Path.Combine(t.Sub("home"), "WS1", szName, "F1.txt")`. The project name there varies, so `ProjectPath` cannot stand in for it. The history read is also kept as it is. `ReadProjectdataAtHistory` has no helper in `TestProject`, so that test still needs its own `uiSize` and `abBody`. Once the plain read stops using those variables, I'll declare them just before the history call.

The reads need some care. Both sites currently decode only the first `uiSize` bytes. `Read` returns the whole array and asserts that its length equals `uiSize`, so decoding the full array gives the same string whenever that assertion holds. The helper is therefore slightly stricter than the old code. If `ReadProjectdata` ever returned a buffer longer than the reported size, these tests would fail where they used to pass. I think that is worth catching rather than hiding. `SetSecurityMode` returns the status code instead of asserting on it, which lets a caller test a non-zero result later. Here the caller asserts 0, as the old code did.

What the tests must pin down is unchanged. The export/import round trip should still give D1 and F1.txt with nothing checked out, D1's body should equal `BODY`, F1.txt should hold "plain bytes", label L1 should be present, and the first check-in at history 1 should read "first". The import test that reads D1 through `GetProjectdataInfo` should also still see `BODY`. Every assertion stays, so the suite should pass exactly as before. A failure would point at a difference between the shared setup and what a file used to do on its own.